Report code cannot treat its items uniformly. To hand an item its project, scenario, blast, ring set, page and settings, or to ask its context, name or whether it needs measuring, it must know the item's concrete class. Templates should expand and feed items through the common item contract.

Today IReportItem covers drawing, writing to a stream and locking. It has none of the context plumbing. Classes such as LineReportItem and BorderReportItem already carry Project, Scenario, Blast, RingSet, Index, Page, PageCount, PageReference, ReportSettings, Context and MeasureRequired as their own members, so a caller holding only IReportItem cannot reach them. The new Report constructors expand a template by each page's ItemContext and push the project, scenario, ring set or blast into the pages. That needs the members on the interface. Keeping per-class type checks in the report would mean one branch for every kind of item.

I am adding ItemName, Context and MeasureRequired as read-only properties, the context inputs as write-only properties, and ReadFromStream as a sub. Every implementer then has to declare Implements for each of them. LineReportItem keeps its no-op setters, and its Context stays ItemContext.None. Its protected ReadFromStream can still implement the interface member. BorderReportItem gets a MustOverride ItemName, so each subclass must name itself, and its DrawToImageFile no longer maps to the interface. Other implementers probably need the same treatment and still need a look. Tests should pin down that a line item reports None and no measuring. They should also check that a scenario template yields one ring-set page per ring set.